The describer's helpers for pipes, structures and block references are spread over several files, and those files call the shared unit helpers and enums by names that do not match the way they are defined. The project therefore does not build. The code should compile as one class and keep its current behaviour. Structure rotation should still go from stored angle to display angle. Pipe centerline elevations should still set the Z of the start and end points.

This file declares SurfaceDescriber as a plain sealed class. Other files declare it as sealed partial, and the compiler rejects mixing the two, so this declaration has to become partial as well. In the structure getter, rotation goes through UnitConverter.ToDisplayAngle. The other callers use UnitConverter.ConvertAngle(angle, format) for the same stored-to-display conversion, so I want one name across every file rather than a second alias for the same thing. The pipe setter compares against PipeProperty.StartCenterElevation and EndCenterElevation. The enum defines StartCenterlineElevation (22) and EndCenterlineElevation (23), so those comparisons need the defined names. The enum values stay the same, so column Tags cast to PipeProperty still reach the same branches.

What each branch does stays as it is. The centerline branches still write f as the new Z with X and Y unchanged. The neighbouring branch still writes f + num. Structure rotation only changes which helper name it calls. I still need to check that UnitConverter really exposes ConvertAngle with an overload that accepts this h argument, and that no remaining caller in the other files uses the old names. The checks worth pinning are a build of the whole project and a round trip of structure rotation through the getter and setter that returns the original value. A third check should confirm that editing the start centerline elevation sets StartPoint.Z to the entered value.